The private helper that fills the contact combobox in this user control is called SetComboboxTitle, but it builds a contact list keyed by name and has nothing to do with titles. The name misleads readers. It should be renamed to describe what it populates, with no change in behaviour.

SetComboboxTitle builds its own list of contacts. Its first entry is a MokhatabDATA that carries only firstName, set to the "all contacts" text, and it leaves the field persons untouched. Nearby code binds lastNameColumn with DisplayMember "lastName" and ValueMember "mobile1", so this area deals with contact names, not titles. The word "Title" suggests some heading or caption, and that sends a reader the wrong way. Because the combobox is about contacts' names, I'm renaming the method to SetComboboxFullname. The body stays exactly the same.

The method is private, so the callers I need to update are inside this class. The call in the load path just before recieveSmses is fetched is one. I still need to search the class for any other calls, and for event wiring that names the method as a string. The doc comment already describes the behaviour correctly and needs no edit. There is no behaviour change to test. A successful build, plus the combobox still showing the "all contacts" entry first, is enough.